The sync job dispatch code has small redundancies. It converts a value that is already a string back to a string before comparing it to "sqlaccounting", and it writes a null date as a newly built empty nullable. Tidy these so the code reads cleanly, with no change in behaviour.

In the job dispatch, the "to" and "from" fields are cast to string and then passed through a null-conditional ToString() before ToLowerInvariant(). Calling ToString() on a string only returns the same string, so the call is noise. Because it sits behind ?., removing it keeps the null handling the same. A missing field still gives null and fails the equality check, and the SQL Accounting branches are entered under exactly the same conditions. I could also switch to a case-insensitive string.Equals here. That is a bigger change than needed, so I'll keep the ToLowerInvariant comparison.

Further down, a method returns a tuple whose third element is a nullable DateTime, built with new DateTime?(). Inside a tuple literal whose type comes from the return type, a plain null converts to the same empty value, so I'll write null. The return type should be checked to confirm it is DateTime? so the literal still compiles. Nothing else needs to change. Existing tests of job routing and that return path should pass unchanged, including a job with no "to" or "from" field.